The comment above the span-highlighting code in the Android text renderer trails off mid-thought ("...actually it ends at..."), which reads like a half-finished correction. It should state plainly which range the background and foreground spans cover, so future readers aren't confused.

The code searches spanText for the text wrapped in newlines. When IndexOf finds a match, index lands on the leading newline. Both the BackgroundColorSpan and the white ForegroundColorSpan run from index to index + text.Length + 1 with ExclusiveExclusive flags. That range covers the leading newline and every character of text, and it stops before the trailing newline. The current comment begins describing this, breaks off with "actually", and then restates it. A reader could come away thinking the end bound is wrong.

The arithmetic is correct, so I only rewrite the comment as one clear statement: the span ends at index + text.Length + 1 and covers the leading newline and all of the text. I leave the code alone. Changing the bounds to leave out the newline would change how the highlight looks, and that isn't asked for. Since no behavior changes, nothing new needs testing.